When I use Extras, Import product list and a row names a library symbol that carries no article data, that symbol does not get placed with the row's part number. Such a symbol should be placed on the open page like any other, and it should carry the row's part number and symbol name, so that a bare library symbol is not silently dropped from the import.

The product list import probably fills the placed symbol's article data by copying what the library symbol's components already have. A bare symbol, whose components have DKI set to null, then has nothing to copy. The part number is probably never attached, or the component is skipped. My fix is to create the article entry from the row itself when the library component has none. It gets part_nr from the list and sym_name from the symbol. Any existing catalogue data stays as it is. The other option is to require article data in the library or reject the row, but that would block the import for exactly these symbols. I still need to check the import code path for the null DKI case.

The test saves a circuit with one component "-X" as bare.circ in a temporary folder and opens that folder as a library. It clears DKI on the loaded symbol's components and imports a one-row CSV. It then asserts that the page holds a component with part_nr "8043703" and sym_name "bare". The folder is deleted in a finally block.